The test helper TestListView.Click takes a Keys modifiers argument that does not seem to affect the simulated click, so every right- or middle-button test call has to pass Keys.None just to reach the button argument. Tests should pass only the point and button.

TestListView.Click(Point, Keys modifiers = Keys.None, MouseButtons button = MouseButtons.Left) builds its MouseEventArgs from the button and point only, then calls OnMouseDown. MouseEventArgs has no modifier field, so the modifiers value probably never reaches the control. I still need to read the rest of the method body to make sure it isn't used anywhere. Because the parameter sits before button, every non-left click has to spell out Keys.None. That is noise, and it suggests modifier keys are simulated when they probably are not. I could make modifiers actually work, but nothing in the tests relies on that, so I am dropping the parameter and leaving button as the second optional argument.

After that, every call that passes Keys.None positionally has to change: the context-menu test with MouseButtons.Right, and the sorting tests with MouseButtons.Middle. Calls that pass only a point stay valid. Any call that passes a Keys value will fail to compile, which makes missed call sites easy to find. The existing assertions on menu order and sort state should pass unchanged.